When the gateway reloads the terminal list, buttons from the previous load stay on the form and old terminal entries pile up. Also, when exactly one terminal is available, the wrong button gets acted on whenever the available one is not the first. The terminal list should reflect only the current response, and the right terminal should be chosen.

Each time the terminal data comes back, the code builds buttons for the results, but it never clears `termlist` or removes the buttons it created before. A second load therefore stacks new buttons on top of stale ones, and the list keeps old entries. I want to clear `termlist` and dispose the terminal buttons at the start of that branch. I can tell them apart from the fixed buttons by a non-null `Tag`. That work has to go through `this.Invoke`, because this code runs off the UI thread. I also enumerate with `ToList()` before disposing, since disposing removes a control from the very collection being walked.

In the other branch, the code counts AVAILABLE terminals, and when the count is one it looks for the button named "but0". That is only correct if the available terminal is the first result. I will record the index of the available terminal and match "but" plus that index instead. Since the count is one, that index is the single available terminal. A test should load terminals twice and check that only the current set of tagged buttons exists.